Every one of these small order windows (new unit, new formation, production, build, upgrade troops) draws its own title, its own message line and its own Close button. Each also has its own copy of the mouse-click plumbing. The boilerplate is copied almost word for word, so any change to layout or click behaviour must be made in every window by hand. I want the shared frame and click handling defined once, so the windows stay consistent and each file holds only its own logic.

Right now NewUnitWindowClass.DoRefresh clears the surface, writes a title chosen by OwnLocationSelected() in BradatroFont4 at 8,6, writes Msg at 8,182, disposes the Graphics and adds a Close button at 905,165. HandleMouseClick calls PartAt, returns early on id 0, resets Msg, dispatches on the id, then calls DoRefresh, sets the flag and returns r. The build, production, upgrade and formation windows carry the same skeleton. I'm moving this into the base class. A Frame(title) helper clears the surface, draws the title and message and returns the Close button id, so each window just assigns CloseId = Frame(...). A base HandleMouseClick resolves the part, resets Msg, calls an overridable Clicked(id, data, r), then refreshes and flags. The windows are close to identical, so one shared helper beats per-window fixes.

For this window, Clicked keeps the existing branches: CloseId goes to BackToExtra, and UnitId or HqId runs the raise logic with RefreshPlay. The id-0 early return, the Msg reset and the trailing DoRefresh/SetFlag are things I expect the base method to handle, and I still need to confirm that in the base class. The production window is the awkward one. It returns early when no location is selected and sends an extra command on close, so it probably needs an overload of BackToExtra. A test should check that the title text, the message line and Close all still show and work the same in every window, and that a click on empty space still changes nothing.